When the player cycles through the leaderboards with the next and previous buttons, only the current-board value and the board icon change. The entries for the newly selected board (local, friends or world) are never set up. Cycling in either direction should fully switch to the chosen board, the same way selecting that board elsewhere does, so the list shown always matches the icon.

Both cycling handlers switch on curBoard. Going one way the order is LOCAL → WORLD → FRIENDS → LOCAL, and going the other way it is LOCAL → FRIENDS → WORLD → LOCAL. Each handler only assigns the next enum value and then picks uiIconBoardMF's mesh from a nested ternary over curBoard. Nothing loads or refreshes that board's contents, so the icon changes while the visible data stays stale. The class already has SetupLocalBoard, SetupFriendsBoard and SetupWorldBoard. I expect each one sets curBoard, swaps the icon mesh and populates the entries, though I still need to confirm that in each method.

The plan is to have each case call the matching setup method instead of assigning curBoard. I will drop the trailing mesh assignment, on the assumption that the setup methods set the icon themselves. If any of them doesn't, the icon would stop updating, so that is the thing to check before removing it. Calling the existing setup methods keeps one code path per board and avoids a second, partial copy of that logic. The cycle order in both directions stays as it is. A test should step through all three boards in each direction and assert that curBoard, the icon mesh and the displayed entries all match the target board after every step.